In the level-select state, the private method that redraws the selected level's high score into the shared render target has a joke name, ReticulateSplines. Nothing about it says what it does, so anyone reading the constructor or the selection-change handler has to jump to the method body to learn its job. The method should be renamed so the name states its purpose, with no change in behaviour.

Right now the constructor creates _levelScoreRenderTarget from the placeholder text "High Score: MMMMMMMMMMMMM", which only sizes the target. It then calls ReticulateSplines so the target holds the score for selection 0. The selection-change handler calls ReticulateSplines again after it wraps _currentSelection, just before it plays _moveSound. The method itself calls RenderTextToRenderTarget with "High Score: " plus SelectedLevel.HighScore in ScoreFont and white. Its doc comment already describes it properly. Only the name is misleading, and the comment in the constructor repeats that name.

I'll rename it to RenderSelectedHighScore, because that says what it draws and where the value comes from. I'm choosing a plain rename over inlining the call at both sites. The doc comment's rule that it must run after every change of selection reads better when it sits on a named helper, and keeping one method means a future change to the selection can't miss an update. The method is private, so the only references are the two call sites and the constructor comment, and I'll update all three together. Behaviour doesn't change, so no new test is needed. Any existing check that the score target shows the selected level's high score after it loads and after moving should still pass.